On a binary tab, choosing Set Bytes from the Edit menu and typing something that is not an address, such as "zz", is not handled cleanly. The address is treated as -1, and the step that fills the value field with the bytes about to be overwritten still tries to read from that position. That probably ends in an out-of-range failure rather than a quiet no-op. A bad address should change nothing: the dialogs should still open and close normally, and saving afterwards should write the file exactly as it was. A test should guard this.

In FrmChildMonitor, the Set Bytes handler first asks for an address, then builds the second dialog for amount and value. Before that second dialog opens, it sets sOverride to "0". If (iStart + iAmount) <= m_lbData.Count, it instead clears sOverride and fills it with the existing bytes from iStart onward, separated by spaces. An unparsable address comes through as -1. The real write goes through SetBytes, which rejects -1, so the data is never touched. The prefill check only bounds the upper end, though. With iStart at -1 the sum can easily be within Count, so the prefill probably indexes m_lbData at a negative position and fails before the user ever sees the second dialog.

The smallest fix is to add iStart >= 0 to that condition. The value field then keeps its "0" default, and the rest of the flow continues unchanged up to SetBytes, which already does the rejecting. I don't want to duplicate SetBytes' validation here or stop the flow early with an error message. The prefill only needs to avoid reading outside the list, and letting SetBytes stay the single place that decides whether the address is valid keeps the behaviour consistent. I'll note the -1 convention in the comment so the guard is understandable. One thing still to look at: whether iAmount from the amount field can be negative and make the upper check pass too loosely. That is a separate concern, and I'll leave it for now.

For the test, the existing Goto test drives a modal FrmInput with a timer. The timer finds each open FrmInput, writes into EdtInput and clicks BtnOK. The new test needs the same thing for two dialogs in a row, so I'll pull that timer loop into a small helper that takes the text and the action to run. The Goto test then becomes a one-liner. Because the timer answers every FrmInput it finds on each tick, the same helper covers the address dialog and the amount/value dialog without extra wiring.

The test writes a three-byte file, 1, 2, 3. It opens it as a Binary child and invokes MenSetBytes_Click the same way the Edit menu would, answering "zz" to both dialogs. It then saves to a second file and asserts the bytes are still 1, 2, 3. That covers both the crash and the guarantee that nothing is written.